In the QR code addin's property grid, the input mode is shown by its raw enum member names, Text, Number and Address, in every UI language. Users of localized builds should instead see translated names in the input mode drop-down, like the addin's other captions.

The QR code addin's strongly typed Resources class exposes localized strings such as TXT_NAME through ResourceManager.GetString with resourceCulture. There are no entries for the input modes, so the property grid falls back to the enum names of InputModeEnum. I plan a TypeConverter for the input mode property that maps Text, Number and Address to localized captions. It needs three new accessors, TXT_INPMODE_TEXT, TXT_INPMODE_NUMBER and TXT_INPMODE_ADDRESS, placed alphabetically before TXT_NAME to follow the generated style. The matching strings still have to go into the resx files for each culture, and the property still has to be attached to the converter.

The converter should expose the enum values as its exclusive standard values and convert between each value and its caption. An unmatched string should fall back to Text rather than throw. One risk is worth checking: if the neutral resources are missing a key, GetString returns null. A test should pin down that each enum value maps to its caption and back, and that unknown text yields Text.